The player-movement and high-score code hard-codes the playfield's top and bottom wall rows (128 and 640) and the play-time high-score table index (19). These duplicate values defined in Game1 and can silently drift apart. The other code should use Game1's single definitions instead.

Game1 already defines V_TOP_WALL_Y as 128.0f, V_BOTTOM_WALL_Y as 640.0f and V_PLAY_TIME_TABLE as 19. Because they are private, the other class repeats the literals. They appear in the wall-contact checks (bAtMinY, bAtMaxY), in the next-tile wall checks, and in the two lnSpeedIncrement calculations that subtract 128.0f from mPosition.Y. The play-time AddHighScore call passes a bare 19. If someone moves the walls or renumbers the tables in Game1, this code would go on using the old values.

I'm making those three constants public in Game1 and referencing them as Game1.V_… at each site. I'm not adding local copies in the other class, since that would just repeat the duplication. Behaviour stays identical: the comparisons keep <= and >=, and the values don't change. The other Game1 constants can stay private. The divisor 77.0f has no named counterpart, so it stays a literal. A test should check that the wall clamping and play-time table index behave exactly as before.